The fight-activity tests open their activity by hand, repeating the steps a document takes: building the view model, setting its parent, registering dialog and message services, and initializing it. The tests should open the activity through the shared test helper instead. That keeps the setup in one place, matching the other activity tests.

Right now Open() reads the activity models for _document.Competition.Id from _db and picks the one with _activityId. It asks the default IActivityService to create the view model and casts it to FightActivityViewModel. Then it sets _document as the parent through ISupportParentViewModel and registers three services on the activity's own container: an Answers message box, the _ages directory dialog and the _openFile import dialog. Last it calls Initialize with a fresh InvokeWithAnimationEventArgs. That is a copy of how the document opens an activity. If the opening path changes, this copy can fall out of step.

The generic Competitions.Open<T> helper probably does the same lookup, parenting and initialization. So I call it with the document and activity id and pass the services. The ages dialog goes in a Dictionary<string, Dialog> under "AgeDirectoryDialogService", presumably because the helper treats dialogs differently. The message box and file dialog go in as name/service tuples. I still need to check that the helper registers services before it calls Initialize, as the current code does. The existing tests, such as AgesAreAddedAndChangedInTheDirectoryDialog, should pass without changes.